Many source files, among them the view element classes in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements and several generated controllers, import namespaces they never use. The clutter makes real dependencies hard to read, slows reviews and adds analyzer warnings. The goal is to trim every unused namespace import while keeping builds and behaviour exactly as they are.

In this view element file the using block pulls in namespaces that nothing in the file seems to reference. These include Controllers.Actions.JavaScript, MvcLib.Core, MvcLib.Messages, Model.Messages, STS.Impersonation, Model.Validations, UI.Validations and MetaModels.Common.LanguageSettings. I'll remove only those and keep the ones the code probably does use: Controllers, Css, Expressions, Helpers, the AutoNumeric plugin, STS, the settings namespaces and Services. I'm deleting lines by hand rather than letting a tool reorder the whole block. That keeps the change small and easy to review, and the stray blank-line grouping can stay as it is. The risk is an extension method or attribute that resolves only through one of these imports. Removing such an import would not show up as a missing type name, and it could cause a compile error or, if an overload exists in another imported namespace, a different binding.

The same cleanup goes across the sibling element file and the generated controllers. Because the controllers are generated, the templates that produce them probably need the same trimming, or the next generation run will bring the imports back. That still needs a look. There is no behaviour to test. The check is that the full solution builds with no new errors or warnings, and that the existing tests still pass.